Clean up compiler and analyzer warnings across the tor2 code. There are locals assigned but never used, declarations split from their first assignment, and redundant casts. The noise hides real warnings and makes the code harder to read. Behaviour must not change.

In Navigate, the new loadTask is stored in a local _t1 that is never read. The constructor probably starts the work and registers itself with _sites and tabControl1, so the local only triggers an unused-variable warning. I keep the constructor call exactly as it is and drop the local. I must not remove the call itself, since its side effects are the point. In the download-completed handler, result is declared on one line and assigned on a later one. I merge the two into one initialized declaration. The windows-1251 check and the re-decode that follow stay as they are.

The same sweep covers other files. It removes redundant casts (the int cast on 100, one of the two double casts in the font-size math and the double cast in the RatingFilter math, the IWebProxy casts) and does the same declaration merge in GetWebResponse. Each of these must keep the same arithmetic type and the same result.